Device authorization crashes with a null reference exception when the authorization info is missing. The fallback paths that build a failed DeviceAuthorizationResult read properties off the info even when it is null. A null info should produce an ordinary unsuccessful result, with no user ambiguity and no client config, instead of throwing.

Two methods end with a fallback that returns an unsuccessful DeviceAuthorizationResult. The first fallback even carries a comment saying it is reached when info is null and that reading info.NewUser then throws. Both build a new UserAmbiguity from info.NewUser and info.PreviousUser, pass info.ClientConfigProperties, and set AuthorizationType from info. So whenever info is null the caller gets an exception instead of a failed result. The second fallback has the same pattern, so I expect it can hit the same null.

I'll guard each access rather than add an early return or throw. That way the fallback still returns the same kind of failed result, just built with nulls. UserAmbiguity becomes null when info is null, and ClientConfigProperties and AuthorizationType use null-conditional access. Passing null info into the constructor already happens today, so that part stays as it is. I'll rewrite the comment so it states the new behavior. AuthorizationType becoming null probably needs a quick check that the property is nullable and that consumers cope with it. Tests should cover both methods with null info: each should return a non-successful result with null ambiguity and null config, and IsLeightWeight should still be true in the first method.